The object generators name the shape roll inconsistently. Level 7, 8 and 9 call it `j`, and levels 11 and 12 call it `flag`. That makes the near-identical non-repeat and triangle logic harder to compare across levels. The roll should read the same everywhere, with a name that says it is a random pick. Behaviour must not change: the same shapes should spawn under the same conditions.

In the level 8 generator, `j` comes from `UnityEngine.Random.Range(0, 3)`. If it is 0 and the last object was a circle, it is bumped to 1. If it is then 1 and the last object was a square, it is bumped to 2. A 2 either uses the single triangle allowance, where a triangle after a triangle becomes 0, or is re-rolled through `CircleOrSquare()`. The value then selects the circle, square or triangle branch, and each branch applies the `changeRules > 12` prefab switch. None of this is wrong. The problem is the name: `j` reads like a loop index, and sibling generators use `flag` for the same thing. That makes it hard to diff one level against another.

I am renaming the variable to `rnd` throughout this method and doing the same in the level 7, 9, 11 and 12 generators. I am not pulling the shared roll into a base-class helper. The levels differ slightly (level 12 always re-rolls a 2), and a pure rename keeps the risk near zero. Every use in the method has to change together, including the three branch conditions and the assignments inside the triangle block, so that none keeps a stale `j`. A test only needs to confirm identical spawn sequences for a fixed random seed and prior `currentObject`.